When every base is rebuilt, the player tower keeps its previous state instead of starting fresh. After a full rebuild it should reset its information the way it does on a fresh start, so stale tower data does not carry over into the rebuilt game.

PlayerTower subscribes to EventsController.OnLevelUp, OnBaseCreateEvent and OnReachHomeEvent when it is enabled, and it unsubscribes from them when it is disabled. It does not listen for OnRebuildAllBaseEvent. When that event fires, the tower never runs ResetInfo, so whatever it held before the rebuild stays in place. The tower already has a ResetInfo method. The simplest fix is to hook it to the rebuild event next to the other subscriptions, rather than having the rebuild code find the tower and call into it directly.

I'll add the matching unsubscribe in the disable path. Without it, a disabled or destroyed tower would keep a dangling handler and be reset again on later rebuilds. ResetInfo's signature probably fits the event's delegate, but I need to check that. A test should build the scene, change the tower's state, raise the rebuild event, and assert the tower's info is back to its initial values. It should also confirm that a disabled tower is no longer touched.